When the vacation/mission request details fail to load, for example because the server call throws, the screen stays busy and the user gets no feedback. The failure should clear the busy state and show a friendly bilingual (English and Arabic) "please try again later" message.

LoadVacationMissionRequest sets IsBusy to true and awaits HrManger.DefaultManager.GetVacationMissionDetailsAsync with the request's serial, then hands the result to LoadData. If that call throws, nothing catches it inside this method. IsBusy probably stays true, leaving the spinner up, and the exception travels up to whatever awaits this method. A null result is a separate case: the comment says only the mission-type list gets filled, and that path stays as it is.

I'll wrap the fetch and LoadData in a try/catch. In the catch I set IsBusy back to false and push a SimpleDialogNoTitleInverse through PopupNavigation.Instance.PushAsync. The message carries the English and Arabic text, joined with Environment.NewLine. I'm using a bare catch to match the dialog pattern used elsewhere. A test should make the manager throw, then check that IsBusy ends false and the popup is pushed, and that the success path still reaches LoadData.